Drop the redundant integer casts in the Level class: where the default render-texture size is read from Screen.width and Screen.height, and where the screen sleep timeout is set. They add noise and probably trigger compiler or IDE warnings. Behaviour must not change.

In the default branch of the refraction resolution switch, the code casts Screen.width and Screen.height to int before storing them in refRenWidth and refRenHeight. Both properties are probably already int in this Unity version, so the cast changes nothing. The other cases multiply by a float such as 0.5f, and there the cast is needed for the truncation. In the same way, Screen.sleepTimeout is set to (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably an int constant here, so that cast is also a no-op.

I only remove the casts and leave the scaled branches and the later division by 2 alone. I need to confirm the Unity API version, because if sleepTimeout or the SleepTimeout members were ever a different type, dropping the cast would not compile. Compilation is the real check. A quick runtime check can confirm the refraction texture is still half the screen size and the device still stays awake.